The intro sequence of the rubble tutorial coroutine keeps running after the scene has left its intro state, e.g. when the player skips or the assault moves on during a wait. It then switches the camera and moves the gunner at the wrong moment. The intro should stop quietly once the state is no longer the intro.

The intro coroutine in RubbleTutorialScene is a chain of timed waits: Util.WaitForSecondsOrTouch(3f), later a fixed WaitForSeconds(0.6f), and so on. After each wait it carries on blindly. It calls InputMgr.instance.SetCurrentCam(selectedCamData[2]), crossfades the gunner to "Runner_Idle" and continues the script. While it waits, assaultState can move away from AssaultState.INTRO, probably through a skip or another state transition. When the coroutine resumes it overwrites the newer camera and animation with intro-only ones.

My fix is to check assaultState right after those two waits and yield break if it is no longer INTRO. I could instead stop the coroutine from wherever the state changes, but that means finding every transition site and keeping a handle to the coroutine. A local guard after each suspension point is simpler. Other waits later in the sequence probably need the same guard and still need a look. A test should change the state during each wait and check that the camera and gunner animation are left alone.